The battery gauge reset window opens, but it never works through the reset. Nothing moves as the battery drains and charges. The step lamps stay as they are, the progress bar does not move, and no readings are written to the battery log. The reset should go through its four phases in order: discharge from the starting level to empty, charge to full, discharge to empty, charge to full. Progress should follow the percent the EC reports. Each phase should be shown as it runs, and every tick should be logged under the existing log header. When the battery is full again, the cancel button should become "Exit".

The form already has what the reset needs: timer1, the Step1Process to Step3Process counters, Step1Gap for the starting level, the four ProcessShow labels, the pbLight lamps with their _bk backings, progressBar1, EGR_CancelBTN and the LogPath/TempLogPath/LogTime/BackupLogTime fields. What it lacks is the tick handler that ties them together. Without it the dialog is only decoration. I'll write timer1_Tick so that each tick reads ec._GetBatteryPercent() and works out which step it is in from the stored counters.

The step logic has to be one-way. Step 1 runs while all three counters are below 100. Its progress is how far the percent has fallen from Step1Gap, scaled to 100 and capped there. Step 2 takes over once Step1Process reaches 100 and Step3Process is still 0, and its progress is the percent itself. Step 3 tracks 100 minus percent. Once that reaches 100, step 4 shows the raw percent. Each counter goes through Math.Max with its previous value, so a reading that jitters back up never makes the bar go backwards. Step 1 also cannot go negative if the first reading is above Step1Gap, because the counters start at 0. When a later step starts, I set the earlier counter to 100, so its label reads complete even if the last reading stopped at 99. One thing I still need to confirm is that Step1Gap is never 0 when the timer starts. It is a divisor.

For display, the current step's label turns black and the others white. Lamps 2 to 4 are visible once their step is reached. The bar shows the finished steps plus a quarter of the current step's progress, which keeps it within 0 to 100. When step 4 reaches a percent of 100 or more, the timer stops, the bar is forced to 100 and the button text changes to "Exit".

Each tick also appends a log row to LogPath, copies the file to TempLogPath, and brings BackupLogTime up to LogTime, so a crash leaves a usable copy. The row format should not be private to this dialog. Form1's battery log writes the same kind of row, so I'm making it an internal static helper that takes the KBCPort as a parameter. Form1 can probably use it too, and both logs stay in step with one header. For each of the two batteries it checks the presence bit in REG_BATT_PRESENT: 0x01 for the first, 0x10 for the second. An absent battery gets "-----" in every one of its columns. A present one gets an optional temperature column, then the AD voltage from EcIf2CmdRead using the per-battery VOL command, then gauge voltage, remaining capacity and current from the EC block at 0x00 or 0x20, then the percent read with the per-battery CAP command. The current is cast to short so that discharge shows as negative rather than as a large unsigned number. The reset log passes false for temperature, so it writes five columns per battery.

Outside this handler, I still need to check that the timer is enabled and that Step1Gap, LogPath and TempLogPath are set before the first tick. The log header's column order must also match the row, both with and without temperature.

Tests should cover these cases:
- the step moves 1→2→3→4 as simulated percents sweep down, up, down and up
- a counter never drops when the percent wobbles
- the bar stays within 0 to 100 at every step
- the timer stops at exactly 100 in step 4
- the row has the right number of tab-separated columns, including when one battery is missing
- current values with the high bit set come out negative